Exported statistics workbooks take their sheet title from the output file's name. That lookup only recognises a backslash as the folder boundary. On platforms that use a different separator, the whole path ends up in the title. The title should be just the file name without its extension, on any platform.

The report export currently gets the title by taking everything after `excelName.LastIndexOf('\\')`. It then cuts at the last '.' and passes the result to `SetCellRange(sheet, 2, 0, timeStr)`. This works where the separator is a backslash. With forward slashes, LastIndexOf returns -1, the start index becomes 0, and the full path goes into the title. The fix I want is to split on `Path.DirectorySeparatorChar`, so the current platform decides where the folder part ends. The same expression appears in other InfoStat exports, and I'm changing those together so the titles agree. I'm leaving `Path.GetFileNameWithoutExtension` alone for now, since swapping it in would change behaviour on a name with no '.'.

Edge cases stay as they are. A name with no '.' still makes Substring throw, as the comment says. A mixed-separator path is split only at the platform's own separator. A test should check that a platform-native path such as `<dir>/采购00表.xls` gives "采购00表" as the title cell.